The DataProcTests suite leaves files behind in the system temp directory. Each run of the peak and steady-state wave tests writes a uniquely named .bin file straight into the temp folder and never removes it, so these files build up across runs. FileTests has the same kind of leak with its scratch directory. The tests should clean up after themselves: every file a test creates should be gone once that test finishes, and tests must not share scratch state. The temp directory should stay clean for developers and CI machines.

Today the peak test and the wave test each build a path with Path.Combine(Path.GetTempPath(), "secmgui-...-" + a new GUID + ".bin") and pass it to LoadCv, which probably writes the synthetic CV data there. The GUID keeps runs from colliding, but nothing ever deletes the file, so every run leaves a .bin behind in the temp root. FileTests already uses a per-class directory, but it is static and is never removed.

The cleanest fix follows xUnit's per-test lifecycle. xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards. So I make DataProcTests implement IDisposable. It gets an instance field dir, a GUID-named folder under the temp path, which the constructor creates and Dispose removes recursively. The tests can then use fixed names like "peaks.bin" and "wave.bin" inside dir, because each test has its own folder. A try/finally that deletes the file in each test would also work, but it repeats itself and misses any extra files LoadCv might write. In FileTests I change dir from static to an instance field and add the same Dispose. A static dir would be shared across instances, so every test in the class would share the same scratch directory.

The recursive delete matters in case LoadCv or the chart code writes sidecar files. One edge case: if the chart or main form still has the file open when Dispose runs, Directory.Delete could fail on Windows. I still need to check that LoadCv closes its stream. The tests' assertions stay as they are. What they should pin down now is that the scratch directory no longer exists after each test.